On desktop, the Shopify products list comes back without the column setup the web version has. The desktop path loads products straight from the local database and never fills in the request's column properties. So the page can't show the columns defined by the chosen view, or the Overview columns when there is no view. Desktop users should see the same columns for a view as everyone else, including the Overview fallback. The existing product fetch, sorting and paging should keep working exactly as they do now.

Today `GetAllAsync` does several jobs in one pass. It looks up the view with `db.GetViewDetailsAsync` for `request.ViewName`, falling back to `CreateViewOverviewAsync` when none exists. It works out the sort column, either from a `request.SortColumn` that passes the identifier regex or from the view's stored sort with an optional `:DESC`/`:desc` suffix. It builds the list of properties to fetch and assigns `request.ColumnProperties`. Then it goes on to prefix the properties and run the query. The desktop branch of the shared service never calls this method; it calls `db.GetAllShopifyProducts` directly. That means `request.ColumnProperties` is never populated there, and that is the gap.

I don't want the desktop path to call `GetAllAsync`. That would run the whole query a second time, and the desktop data comes from a different source anyway. Copying the column logic into the service would give two copies that drift apart. Instead I'll move the view lookup and column-property building into a public method that sets `request.ColumnProperties` and returns both the view and `propertiesToFetch`. `GetAllAsync` calls it first and keeps everything after it.

The sort-column logic currently sits between the view lookup and the property building. It doesn't depend on the properties, only on `request`, `customerId` and `view.ViewName`, so it can move after the new call unchanged. That is why the method returns the view and not just the list: the default sort lookup still needs `view.ViewName`, and the returned view is the fallback Overview when no saved view exists. The doc comment should say the method mutates the request, since callers rely on that side effect. In the desktop service I'll call it right after loading the products and ignore the returned tuple. The mutation of `request` is all that path needs.

Tests should check three things. On desktop, `request.ColumnProperties` should match what `GetAllAsync` assigns for the same customer and view name. A missing or unknown view name should produce the Overview columns. `GetAllAsync` should keep its current sort behaviour: a valid `SortColumn` gets the `c.` prefix, and otherwise the view default is used with `:DESC` flipping the order.